When sync pauses or is cancelled, the service schedules a delayed lock update. If the service is destroyed before that delay runs out, the update still fires and touches the wake/wifi locks after teardown. Once the service is gone, the pending lock update should do nothing.

Today, when the sync coordinator enters a paused or cancelled state, the service logs "Deferring lock update" and uses Future.ScheduleOnce with LOCK_UPDATE_DELAY to run UpdateLocks(true) on the main thread. The comment says the locks drop five minutes later, or are reacquired if sync has resumed. OnDestroy unsubscribes from the coordinator's PropertyChanged and SyncStateChanged events and shuts it down. It does not cancel that scheduled callback, so UpdateLocks can still run against a torn-down service and its locks, such as wifi_lock.

Nothing in this code keeps a handle to cancel the scheduled work. Keeping one would mean checking what Future.ScheduleOnce returns and whether it can be cancelled, which still needs a look. The simpler route is a `destroyed` field that OnDestroy sets first thing, with the lambda checking it before it calls UpdateLocks. Both run on the main thread through ThreadAssist.ProxyToMain, so probably no locking is needed. Several deferred updates may be queued, and each one checks the flag on its own. A test should destroy the service before the delay runs out and assert that UpdateLocks does not run afterward.